The load-back test checks only that a good saved file loads again. Nothing pins down what happens when the chosen file is not XML at all. Loading such a file should end promptly rather than hang until the test's dialog helper gives up, so a broken file cannot stall the form.

ClearAndLoadBack asserts that the saved file exists. It clears the table through the clear menu item, then clicks the load item while Answer feeds the file name to the dialog. After that it checks that the row count matches and that points are not empty. Answer is probably a timer-driven helper that fills in and closes the open dialog, and its returned timer also ends things eventually. So if a load of bad input blocks, for example on an error box nobody dismisses, the helper hides it. A test would still pass, only slowly.

I'll extend this shared helper so every caller gets the check. I'll write a temp file with a GUID name containing plain text that is not XML, then load it through Answer. A Stopwatch will show the click returns within the 15 seconds Assert.InRange allows, and afterwards the file is deleted. I'm not asserting on the table contents after the bad load. The point is that the load finishes on its own, before Answer would force it. The summary comment should say so.